The projected end time for a data migration is computed from the formatted grid display strings for total and migrated record counts instead of the real record counts. When those strings carry formatting, such as thousands separators, the parsed numbers can come out wrong and the estimate is off. The projection should use the actual counts so it is reliable.

Right now AV51AuxSegundosPMigrarTudo scales the elapsed span AV45AuxDifferenceSeconds by the ratio of total to migrated records. It gets both counts by running NumberUtil.Val with "." over AV23gridMigDatTotalRegistros and AV22gridMigDatRegistrosMigrados, which are display strings for the grid. Parsing a formatted string for arithmetic is fragile. Any grouping or locale formatting, or any wording built into those strings, can change the parsed value or cut it short. The raw attributes A1899MigDatTotalRegistros and A1900MigDatRegistrosMigrados are already in scope, so I'll read them directly, cast them to decimal, and update the comment to say the counts come from the attributes. That beats reworking how the strings are built, which only matters for display.

A1900MigDatRegistrosMigrados is still the divisor. I'm not adding any zero guard here, and whether a guard upstream protects this branch still needs a look. A test should fix the example in the comment, 2000 total and 500 migrated giving four times the elapsed span, and it should use counts large enough that the display strings would be formatted. The result still gets truncated and cast to int before TAdd.